The data dictionary definitions for this company table, which holds the al_ fields, give several columns the wrong data types. The monetary columns (debit value, foreign discount value, foreign original value, foreign value, original value and value) are typed as logical. The id column is typed as memo, state is typed as date/time, and the settlement discount VAT adjustment code is typed as logical even though it takes the codes "0" to "2". Anything that relies on the dictionary will treat these columns wrongly. The types need to match what the columns actually hold.

The field list for this table is built in the constructor by calling `_fields.Add` with a `DataDictionaryAssistantField`. Each call gives a column name, two display texts and a `FieldDataTypes` value. A few fields with shortlists, such as `Field_al_adjsv`, `Field_al_ctype`, `Field_al_rem` and `Field_al_type`, are built in their own helper methods. Several of the types are clearly wrong when set against the field names and descriptions. `al_dval`, `al_fdval`, `al_forigvl`, `al_fval`, `al_origval` and `al_val` are all described as values but typed `Logical`. `id` is `Memo` and `state` is `DateTime`.

These look like misassignments made while the list was being filled in, not deliberate choices. Nothing about "Debit Value" or "Original Value" suggests a boolean. Any consumer that formats, compares or filters by type would mishandle these columns. It might show them as true/false, or refuse numeric comparisons.

For the money columns I'll use `FieldDataTypes.Currency`. They are amounts, some of them foreign amounts. That matches how the neighbouring fields are typed by meaning: `al_date` is `Date`, `al_payee` is `Character`. Plain `Number` would also hold the values, but `Currency` carries the intent better.

For `id` and `state` I'll use `Integer`. An id is a row identifier and state is a status code. Neither is free text or a timestamp. `datecreated` and `datemodified` already cover the dates, and they stay as `Date`.

`al_adjsv` is the other case. Its shortlist codes are the digits "0", "1" and "2", for no adjustment, settlement discount VAT adjustment and general VAT adjustment. A logical type can't represent three states, so it should be `Number`. I'll leave the shortlist entries themselves as they are. The comment already states that the codes are the digits 0 to 2, which fits a numeric type.

I'm deliberately not touching everything that looks odd. `al_fdec` ("F.Decimal Places") is also `Logical` and seems suspicious, and `al_unique` is `Memo`. I'll limit this change to the columns I'm confident about. Those two still need a look against the real schema. The other table classes in this folder probably share similar slips and are worth auditing separately.

Nothing else should need changing. Only enum values in existing calls change, not names or descriptions. I should still check whether any code switches on the type of these specific columns, for example expecting a logical for `al_val`. A test should build this table's dictionary and assert the data type of each corrected field. The six value fields should be `Currency`, `id` and `state` should be `Integer`, and `al_adjsv` should be `Number`. The test should also confirm that `al_adjsv` still exposes its three shortlist values with codes "0", "1" and "2".